On IBM DB2, the schema dump reports every ordinary secondary index (any index besides the first one on a table) as type 3, which means XML. Those indexes are regular non-clustered indexes and should be reported as type 2. Otherwise schema comparisons and any downstream tooling misclassify them.

The DB2 index query in the IbmDb2 schema code builds the `type` column with CASE WHEN i.iid>1 THEN 3 ELSE 1. Its own comment documents the codes as 1 clustered, 2 non-clustered, 3 XML. So any index with an iid above 1 is labelled XML, which contradicts that legend for normal B-tree indexes. The fix is to map iid>1 to 2 and leave the iid=1 branch returning 1 (clustered). I am not trying to detect real XML indexes here. Doing so would need extra catalog information that this query probably doesn't join, and an unconditional 3 is wrong far more often than an unconditional 2. The comment stays as it is because it already describes the intended codes.

A test should configure the IBM-DB2 workspace and create two extra indexes on Batch, one on a single column and one on two columns. It should then check that GetSchema lists both index names, contains "type: 2", and contains no "type: 3" at all.